The test suite repeats the same scripting in several places. Answering the export dialog means picking a format, turning off the viewer, capturing the offered file name and pressing OK. That code is written out separately in the export-format test and in the bitmap decoration test. The scope tests also repeat the start-IDE, preview, check, close-and-stop sequence that the decoration tests already have. Each copy can drift from the others. I want these scripted steps defined once and reused, so fixing or extending one of them fixes every test that uses it.

Today, ExportWritesTheChosenFormat sets DialogHandler to a lambda that casts the form to frmExport. It sets the four radio buttons from the requested ExportFormatSettings, unchecks chkViewExportedFile, stores txtFileName.Text into a local, and clicks cmdOK. The bitmap test in DecorationTests carries a second copy of the same steps with rbtnHTMLPlain hard-coded. That copy never clears the other radio buttons, so it quietly depends on whatever defaults the dialog has. I'll lift the handler into a Friend Shared helper on OutputTests next to ClosePreview. It takes the format and a callback that receives the file name.

A callback is better than returning the name, because the name only exists once the dialog actually shows, and that happens later, during OutputSourceCode. Each caller assigns it to its own captured local through a small lambda. Setting all four radio buttons from the format also makes the decoration test explicit: passing vpxDHTML unchecks the other three instead of leaving them as they were. The non-frmExport early exit stays, so other dialogs that pass through the handler are ignored as before. The odd spelling vpxPagedDHMTL belongs to the library enum, so I keep it as it is.

In the same pass, ScopeTests.Preview duplicates DecorationTests.Preview. I'll make DecorationTests.Preview Friend and have the scope version call it with a setup that opens the file at the line and sets PrintWhat. This probably relies on an ide.Open method on the IDE host, which I need to confirm exists and matches what StartIde(file, line) did. The tests should behave exactly as before: each format still produces its expected content, and the HTML bitmap export still finds its image.